The scene harness calls a typed handler such as "Movebtn.gudocOpen" even when the button that wires it in the real scene is switched off. So tests can "press" a disabled button and see effects the player could never cause. Scenes should be able to say which buttons carry which handlers. A press on a button that is off should do nothing and report that it was refused.

Today the scene builder reads the script list, hidden and off buttons, starting places, field assignments and text from the scene file. Nothing in it ties a handler to a button. The game loop splits a typed "Script.method" word and invokes the public method by reflection, whatever state the button is in. I want a "click:" line where a bare word names a button and each dotted word after it names a handler wired to that button. A single line can then list several buttons in turn. The builder records these in a static dictionary from handler name to button. It clears the dictionary on every Build so one scene's wiring does not leak into the next. The reader has to be public and static because the game loop in the other file consults it before invoking. There, if the handler maps to a button whose Button is not interactable, it prints "button off: " plus the button name and skips the call.

Handlers never named on a "click:" line keep their current behaviour, so older scene files still work. A dotted word that comes before any button word would map to null, and the lookup would then probably fail. Scene files have to put the button first. The tests should pin down that a press on btn_gudoc or clockMemoBtn while it is off prints the refusal. They should also check that state such as heartNum, rainNum and memoName stays unchanged.